Recalculation kinds are named inconsistently: some are singular, some end in "Calculation", and similar work is scheduled under differently named kinds. Handlers should use one clear, consistent kind per calculation area, so that scheduled work is easy to follow and requests for the same area are recognisable as the same.

Today, when estimated-cost results are calculated, this handler's Handle method calls UnitOfWork.ScheduleCalculation with the fact's ProjectId and ScheduledCalculationType.ProjectMargin. The scheduled-calculation kinds are being renamed to plural, area-based names across all the fact handlers. Quotation-comparison work, for example, currently goes under several names such as QuotationComparison, QuotationComparisonCalculation and CalculateComparisonTemplates. So this handler has to move to the plural margins kind. I could keep the old members as aliases, but that would keep the drift the rename is meant to end. The unit-of-work abstraction is probably now reached through Calretec.ExpertEstimation.Domain.Interfaces, so this file needs that using as well.

I keep the two-argument call as it is, with no extra flag, because only the kind changes. The enum definition and any code that dispatches on the old names still need a look, since a missed case would quietly skip the margin recalculation. A test should check that raising EstimatedCostsResultsCalculated schedules exactly the project-margins kind for the fact's ProjectId.